The SacrumProfanumLI card/stele UI script no longer compiles against the reorganised core game code. Its chain visual logic still compares a chain effect's slab against the old `Slab.Left` value, which no longer matches the current side enumeration. Its mana checks call a `HasEnoughManaToBePlayed` method on the ability itself, and that method is no longer available there. It also still imports several namespaces that are either gone or unused. The script should build cleanly again. Chain VFX, the stele selection gate and card enlargement should keep behaving as they did before.

Right now SacrumProfanumLI decides which chain VFX to show by checking whether `((ChainCardEffect)chainEffect).Slab == Slab.Left`. If so, it shows the left chain and hides the right. The same check picks which animator gets the "activated" trigger. In `SelectStele` and in the hover path that calls `ShowPlayableSlabsForAbility` and `ShowPotentialAbilityCharges`, it asks `currentAbility.HasEnoughManaToBePlayed()`. That call decides whether to show the red/blue mana warning branch or to call `Enlarge()`.

The core code has been reorganised. ChainCardEffect's `Slab` is probably now typed as `Assets.Scripts.CoreGame.Enumerations.Side`, so comparing against `Slab.Left` no longer compiles. The mana check seems to have moved off the ability and into a static `AbilityHelper`. That fits the wider direction: rule logic is being pulled into static helpers like the new EffectHelper in `CoreGame.Abilities`. I could add an extension method so that `currentAbility.HasEnoughManaToBePlayed()` keeps working. But a plain call to `AbilityHelper.HasEnoughManaToBePlayed(currentAbility)` keeps the dependency explicit and matches how other callers are moving. I'll fully qualify `Side.Left`. That avoids another using directive, and "Side" could be ambiguous with other enums in scope. I still need to confirm that `AbilityHelper` is reachable from this file's existing usings, probably `CoreGame.Abilities`.

I'll also drop the stale usings: `CoreGame.Data.Game.Map`, `CoreGame.Data.Game.Perks`, `Sirenix.Utilities`, `Tactical.Stars`, `Tools.Localization` and `UI.Tactical`. Some of these namespaces may no longer exist. Before removing each one I need to confirm nothing else in the file depends on it, for example an extension method from Sirenix.

Edge cases: the early return when the chain effect is absent stays as it is. The left/right choice has to give the same result for a Left-side chain as before. The mana branch must still pick the warning by `SelectAbility.AbilityManaType` (Red vs otherwise). A test should pin down three things. A chain effect on the Left side activates only `_chainVfxLeft`. A Right-side chain activates the right VFX. An ability without enough mana never reaches `Enlarge()`.